Confirming the end-of-mission screen shows the loading screen, but the game does not reliably reach the mission garage next. The loading screen can still point at the mission it last loaded. Also, a player left on foot can still die of suffocation after the mission is already cleared, which turns a won mission into a death. Confirming should always lead back to the garage, and a cleared mission should stay complete.

In these end-of-mission tests, clicking btn_EndConfirm is only checked as far as reaching Levels.LoadingName. That is why the bug can slip by: ConfirmExit starts the ExitStart coroutine but never sets LoadingSceneController.LevelToLoad, so the loading scene probably reloads whatever it was last given, most likely the mission itself. Setting LevelToLoad to "UI_MissionGarage" inside ConfirmExit, right before the coroutine starts, is the narrowest fix. Patching it inside the coroutine or the loading scene would spread the decision to other places. Second, DeathSequence returns early only when IsPlayerDead is set, so the player's oxygen running out during the tally still triggers a death.

I'll also make DeathSequence return early on missionCleared. For the tests, the confirm test should then wait up to 300 steps until GarageName is loaded. The success test should step 3000 more frames after EndShown and still expect "MISSION COMPLETE", a Wallet of 600 and a MissionSuccess of 1.